Ladder element monitoring fails when a bit-extraction address uses a lowercase suffix, such as %MW10:x3 instead of %MW10:X3. The element then hits the "Cannot get bit extraction index" error. Bit extraction should behave the same whatever the case of the suffix.

When the runtime value parses as an integer, the ladder element view model splits BasedLadderElementViewModel.Descriptor on ":X" and expects exactly two tokens, the second being an integer index. Otherwise it throws InvalidOperationException("Cannot get bit extraction index"). The split is case-sensitive, so a descriptor written with ":x" gives a single token and throws, even though the address is a valid bit extraction. The watch list item's Expression split and the dataElementSr split elsewhere have the same weakness, so I am changing all three to match.

I upper-case the string with ToUpperInvariant before splitting. That is the smallest change that keeps the existing two-token check and the invariant-culture parsing. Only the tokens are used, so the upper-cased base address does no harm here. A test should cover ":x3" and ":X3" giving index 3, and should check that a descriptor with the suffix twice still throws.